The table-creation step for Belrator_ZT checks for an existing table under a name with a stray leading space, so the check never finds it and setup fails on a rerun. The parameters passed to pr_Belrator_Updateunitsprice should also arrive as proper string values "0".

In CreateZt, the guard builds its existence check with object_id(N'[dbo].[ Belrator_ZT]'). The bracketed identifier keeps that leading space, so object_id looks for a table whose name starts with a space. It returns NULL, and the IF Not exists branch always runs. The CREATE TABLE [Belrator_ZT] that follows names the real table without a space. So once the table exists, running setup again probably fails with an "object already exists" error. The fix is to drop the space so the check and the create name the same table. Rewriting the guard some other way would change more than the bug needs.

In the earlier block, @SysType and @XiWaMaxNum are built from the char literal '0'. SqlParameter then infers the type from a char, not a string. That is probably why the value does not reach the procedure as the text "0". Passing the string "0" makes the inferred type a string. The procedure's declared parameter types still need a look to confirm a string fits. A test should run CreateZt twice against the same database and expect no error. It should also call the procedure and check that the parameters arrive as "0".